Several record classes repeat the same SQL for deleting or re-kinding a record's detail rows (keyed by branch, product, account and RecKind), and the base class repeats it for the main table. Any fix must be made in every copy. Consolidate this into one shared behaviour with identical results.

Today the commission override of FnMoveDetails builds its own keys with FnKeys. It then runs either a DELETE on INS_tCommsnRows when StrTo is empty, or an UPDATE setting RecKind from StrFrom to StrTo. OM_Base does the same thing against MainTable, split between FnDeleteVersion and FnMoveVersion. OM_INSInstanceEnt does it again for DEP_tAcctNominLnk. The shapes match exactly, with parameters @p0–@p2 from the keys, @p3 as the source kind and @p4 as the target, so I'm adding one protected helper on OM_Base. It takes a table name, the from-kind and the to-kind, and an empty to-kind means delete.

This class then calls that helper for INS_tCommsnRows. The base's version methods use it for MainTable. The nominee link in OM_INSInstanceEnt uses it too. The SAM_tAddDetl statements there stay hand-written, because they key on RefType and RefID instead. The table name is concatenated into the SQL, so callers should only pass table-name literals or MainTable. Tests should confirm that both the delete path and the move path for commission rows still touch only rows that match all three keys plus the source RecKind.